With a damage-over-time push, the pushing object keeps one shared timer for everything inside its trigger. When several colliders overlap it at once, they all advance that same timer, so pushes fire too often and land on whichever collider happens to cross the threshold. Each overlapping target should be pushed on its own steady interval.

Today OnTriggerStay2D adds Time.deltaTime to a single `timer` field each time it is called for a collider. When the timer reaches `stayDOT`, it pushes `other` and resets to zero. Unity calls stay once per overlapping collider per physics step, so two targets fill the timer about twice as fast. The push then goes to whichever target tipped it over, and the reset also takes away the other target's progress. The fix is to track elapsed time per collider. I'm using a Dictionary keyed by Collider2D. TryGetValue leaves its out value at 0 for a collider it hasn't seen yet, so a new target starts from zero. I'm keeping this apart from the `_targets` list, since that list probably serves the enter logic.

Entries have to be cleaned up. OnTriggerExit2D removes the collider, so a target that re-enters starts fresh. OnDisable clears the map together with `_targets`, so nothing stale is left once the component is disabled. The old `timer` field stays for now, and it still needs a look for any other uses. A test should put two colliders inside the trigger together and check that each gets pushed about once per `stayDOT`. A second check should confirm that leaving and re-entering resets a collider's count.